The app's single-instance check does not work when it runs under Mono on Linux. Every managed program there runs inside the runtime's own process, so matching by process name either misses earlier copies of this program or lumps together unrelated Mono programs. When the program is started a second time, the first running copy should be detected just as it is on Windows. Unrelated Mono programs must not be mistaken for it, and behaviour on Windows must stay unchanged.

Right now `Init` takes the current process, calls `Process.GetProcessesByName(current.ProcessName)`, and loops over the results to find other instances to activate or kill. On Windows that name is the exe's own name. Under Mono the process name is the runtime's (for example "mono-sgen"), so the lookup does not identify this program. The list needs more entries: the runtime processes that are actually running this exe.

I don't want to swap out the name lookup, because it is still the correct check on Windows. Instead I'll append a Mono-only set to it. That helper returns nothing unless `Type.GetType("Mono.Runtime")` resolves and the entry assembly's file exists. It gathers processes that share the name of the current main module's file. For each one it reads `/proc/<pid>/cmdline`, splits it on NUL, and keeps the process if any argument has the same file name as our exe. A name match alone isn't enough, since another program could use the same file name. So a relative argument is resolved through `/proc/<pid>/cwd`, and the file is required to match our exe's length and last-write time. I skip my own pid, and I skip any process whose cmdline file doesn't exist.

There are edge cases. A process can exit between being listed and having its files read, and that probably needs a look to see whether it throws. Under Mono the current process may also come back from the name lookup, but the loop already skips the current ID. A test should cover a few things: a second launch of the same exe is found, a different Mono program with a different exe is not, and a Windows run gets the same results as before.